The data models still sit in the old GalvoVan namespaces. They also map to the old Briletro-prefixed user-defined columns and tables, such as U_briletro_ver on OSRN. They need to follow the Beas naming so the entities match the database the app now runs against. Otherwise queries hit columns that are not there.

Right now SerialNumberDB lives in GalvoVan.Models.SerialNumber. It imports GalvoVan.Models.Permission, and its Version property maps to the OSRN column U_briletro_ver. That column is limited to 20 characters. The schema uses the beas prefix now, so the column is U_beas_ver, and EF would fail when it selects the old column name. This is one part of a rename that runs across the whole project. The batch, goods receipt, stock transfer and work-order models get the same change to namespaces, column names and table names, and BRILETRO_FTSTL becomes BEAS_FTSTL. I rename the namespace and the using directive rather than aliasing them, so every model stays in the same root namespace.

The [Column] attribute is the only thing that changes on the Version property. The property name, its string type and the 20-character StringLength stay as they are. The XML doc comment names the column, so it needs the new name too. Any caller that imports GalvoVan namespaces, probably in the DbContext, the mapping code and the tests, has to be updated as well. A test should confirm that the EF model resolves the OSRN Version property to U_beas_ver and that no Briletro or GalvoVan names are left in the model.